The team list filter by user is broken. Passing a UserID never adds the team-membership condition unless the UserID is literally the text "true". Even then, the condition tests membership using the TeamManager value rather than the user. Any non-empty UserID should include teams the user belongs to.

Right now the query builder appends two optional " or" clauses to the IN subquery condition after team.ManageUserSysID=USER.SysID. The TeamManager clause is fine: it lower-cases the value, compares it to "true", and then matches ManageUserSysID against @UserID. The membership clause is wrong twice over. It only fires when Convert.ToString(data.UserID) equals "true", which is nonsense for an ID. It also passes @TeamManager into find_in_set against teamuser._userid, so even when it fires it checks the wrong value.

I'll make the clause depend on UserID being non-empty, using the IsNullOrEmpty extension the string already exposes, and bind @UserID in find_in_set. I'm assuming @UserID is already added as a parameter, since the manager clause uses it. That still needs a look. The comment needs rewording too. Tests should cover an empty or null UserID, which should add no clause; a real ID present in a comma list with spaces, which should match; and combining the clause with TeamManager "True".